Each test class keeps its own copy of the home-screen marker and its own sign-in routine, and the copies have drifted apart. Some only wait for the home tabs to appear. Others also wait for the app to rebuild its home page and finish loading. One types into a differently labelled e-mail field. The commerce and auction tests use the weakest version, so they can act on a page that is about to be replaced. I want one sign-in behaviour that every test uses, so the tests behave the same way and there is one place to fix when the login flow changes.

The commerce tests define their own Home constant and a private SignIn. It opens the side menu and waits for "Sign in", then taps Sign in and waits for "Password". It types Ana's e-mail and password and returns once the home tabs marker appears. It never checks that the home page under the flyout was rebuilt or that loading has finished. Card, GDPR and account tests each do something similar but stricter. They capture the root page of the detail NavigationPage first, then spin until that page changes and the screen no longer shows "loading:". The result is the same flow written four ways with different waits, which is how flakiness in the auction tests is likely to creep in.

I'm moving all of this into the shared Session. It gets the Home marker, a HomePage accessor, a WaitReloaded check, and a SignIn that defaults to Ana's credentials and optionally takes an e-mail, a password and an expected screen. Tests can then call s.SignIn() for the common case. The wrong-password test passes its alert text as the wait target. The default should probably only do the reload wait when it is waiting for Home, since a failed sign-in never reloads. A shared helper on Session is better than a shared base class because the tests already create a Session everywhere.

In this file, both SignIn calls become s.SignIn(), the two back-to-home waits use Session.Home, and the local constant and helper go away. The other test classes drop their copies and the Android and Forms usings that only the HomePage lambda needed. The GDPR copy typed into "E-mail or username", so I still need to check that the label the shared helper uses matches the real login page. The existing auction tests, run unchanged, should show that signing in before bidding still works with the stricter wait.